The parameterless list loaders in the CRUD partial classes, such as DrivingLicenseAttachment, each hardcode page 1 and page size 25 when they call ALL. Changing the default first-page size means editing every loader by hand. The default should be set once and shared by all of them.

Right now the no-argument DrivingLicenseAttachment() calls BM.ALL("", 1, 25), wraps the result in MyCode.Utils.V and maps it with DTO. The same pair of literals appears in EmployeeSkills, ContractType, WsStanbicApi, AlertType, Software, the DateRequestq first-page loader and many other CRUD loaders. Nothing ties these literals together, so they can drift apart. Each loader already goes through MyCode.Utils, so I'll add PageNumberDefault and PageSizeDefault there and pass them in place of the numbers. I'm not adding an optional-parameter overload on ALL, because every generated ALL would have to change, and there's probably other code that calls ALL with explicit arguments.

The values have to stay 1 and 25 so that no caller's first page changes. The ID-based overload, which uses its own SQL string, stays as it is. Some files refer to the constants as Utils and others as MyCode.Utils, so I need to check that each reference resolves to the same class. A test should confirm the constants are 1 and 25 and that the loader still requests page 1 with 25 rows.